The shadow debug panel's input handling and drawing each hard-code the same layout numbers: the title bar height (24) and the inner padding (8). The drag hit area, the click hit-testing for sliders and toggles, and the drawn layout can drift apart if one copy is edited and the others are not. Each of these values should be defined once and shared by input and drawing, as is being done for the weather panel.

Right now the shadow panel's update path sets a local titleHeight of 24 for the drag check on the title bar. It also computes innerX as _shadowPanelX + 8 and innerY as _shadowPanelY + 24 + 8 for the slider and toggle hit tests. The draw path repeats the same innerX and innerY arithmetic with its own literals. Nothing ties these copies together, so editing one would make clicks land on rows other than the ones that are drawn. The weather panel is getting the same treatment in parallel with WeatherPanelTitleHeight and WeatherPanelPadding, and ShadowPanelWidth already exists as a shared value. So I'll add ShadowPanelTitleHeight and ShadowPanelPadding next to ShadowPanelWidth and use them in both places.

I'm keeping the values at 24 and 8, so behaviour shouldn't change. sliderWidth is still ShadowPanelWidth - 16, which implicitly equals twice the padding. I'm leaving it alone here, but that coupling is worth a note. rowHeight and the title text offsets also stay literal for now. A test, if any, should check that the drag region and the first row's hit area line up with the positions the draw code uses.